Casting Seeking Lights in the overworld sends the orb to the wrong monster. The orb should follow the spider that the shortest path actually reaches. Today it can pick a farther one, because the ranking tracks how much searching the pathfinder did rather than how far away the monster is. In the crypt, with one spider moved 14 tiles off, the level‑1 orb should follow the brute 8 tiles away. Players expect the seeking orb to go to the nearest enemy, so this needs fixing and a regression test.

In SpellDetails, the coroutine that chooses a target for Seeking Lights paths to each monster in range. For each reachable one it stores a distance in monsterRanges[i], and that array is then sorted to decide what the orb follows. The value stored is Tracker.ST.testPather.closedList.Count, the number of nodes the pathfinder closed while searching. That count depends on how much exploring the search did. A monster behind open ground can cost a large closed list even when it is close, while a monster down a corridor can cost a small one. So the sort does not reliably put the nearest monster first, and the orb can follow a spider that is farther away.

The fix is to store newPath.Count instead, which is the length of the path that was actually found. It measures distance along walkable tiles, which is what "nearest" should mean for an orb that travels. I am keeping the sort and the "Can go to" print as they are, so only the key changes. I will not switch to straight-line distance, because that would ignore walls, and the pather already gives us the real route.

The test should reproduce the failing case in the crypt. Teleport there and move crypt_spider_1-1/1 to (-12, 0, -1). Give hero 0 the SeekingLights spell at level 1, which means one orb, and attach it to equipment slot 6. Use placeholder prefab and atlas entries for the orb. Then hook Debug logging and cast it through the action dropdown button. Run frames until a "Choosing to Follow" line appears, with a cap of 600. The test should assert that this line names crypt_spider_1-1/2/Brute, which is the brute 8 tiles away. The exact log format beyond the name probably needs checking when I run it.